The kitchen counter builder in PocketDimension names its variables in a way that misleads. The sink's x position is called Z. The x edges of the sink hole are called zEnd and zOut, and its z edges are called xEnd and xOut. A comment points at "strips at 51 and 52", which are line positions that drift whenever the file is edited. The dining chair loop uses cz and cz2 for an x offset and a side sign. I want these names to say which axis each value is on and what it marks, so the layout can be edited safely. The built geometry must not change.

Counters lays out a run of base cabinets with a sink cut into the worktop. The sink sits at x = -0.5 along the run and the cabinet depth centre is faceZ = 0.31. From these the code takes the left and right edges of the opening, 0.27 either side of the sink, and the back and front edges, 0.19 either side of faceZ. The sink position and those edges place the two side base blocks, the lower cabinet and front panel under the sink, the four worktop pieces around the hole, the basin, and the tap. The sink x also sets the 0.8 m clearance on each side for the wall cupboards.

The problem is only in the names, but they are wrong enough to cause mistakes. The sink x is stored in a variable called Z, so it reads as a depth. The two x edges are zEnd and zOut and the two z edges are xEnd and xOut, so each pair carries the other axis's letter. The existing comments already have to explain this ("zEnd and zOut are the x edges"), which shows the names are misleading. It is easy to feed xEnd into an x coordinate by mistake. The comment "strips at 51 and 52" refers to line positions, and those go stale as soon as anything above them moves. In the table section, cz is an x position along the table and cz2 is a ±1 side multiplier, and neither name says so.

I will rename by role and axis. Z becomes sinkX. zEnd and zOut become holeLeftX and holeRightX. xEnd and xOut become holeBackZ and holeFrontZ. I keep faceZ, x0, x1, zBackEdge and zFrontEdge, because they already say what they are. One option is to keep the old names and add more comments, but that leaves the trap in every expression that uses them. Another is to inline the literals, but that loses the link between the hole, the cabinets and the worktop. Renaming keeps one source for each edge and makes each use read correctly: a worktop slab spans from x0 to holeLeftX, and a strip spans from zBackEdge to holeBackZ. I will rewrite the comments to use the new names and to describe the strips as behind and in front of the sink, with no line numbers. In the chair loop, cz becomes chairX and cz2 becomes side, and the comment that explains the x position is updated to match.

Every arithmetic expression has to stay exactly as it is. Only identifiers change, so positions, sizes, materials and layers are the same. The tap still stands 0.035 behind the back edge of the hole, at holeBackZ - 0.035, which is z 0.085. The wall cupboard spans still run from x0 to sinkX - 0.8 and from sinkX + 0.8 to x1. The existing note about short runs still holds: a side base gets a negative width unless length / 2 is greater than 0.77 on one side and 0.23 on the other. I am not changing that behaviour here, only the names the note uses. The chairs still stand at x ±0.4 and z ±0.62, and they face the table with 180 degrees of yaw when side is positive.

I have to catch every use of the old names in this method, including the SinkBasin and SinkTap calls further down and the wall cupboard loop. A leftover Z would not compile, so missing one is not silent. Similar cleanups in neighbouring builders (the wardrobe Part helper, the drawer heights, the crayon yaw) fit alongside this work.

To test it, I will build the home with a fixed seed before and after the rename and compare the transforms and scales of every child under the counter and table groups. They should match exactly. The tap and the back worktop strip are worth an explicit check, because the tap foot must land on that strip.